During server-side inspection, the per-distributor file-settings reader stays open after its values are read, and the outer distributor reader and both database connections stay open once every distributor is checked. Each inspection run should release these database resources when it is done with them.

Right now, inside the distributor loop, I read the file settings through DtRdrFile (ending with DISTDATEFORMAT from "DateFormat") and never close it. A new reader is opened for every distributor, so these pile up, and a connection that still has an open reader may refuse the next command. After the loop, DtRdr, conn and conn1 also stay open while the code moves on to the end-of-run mail. The fix is to close DtRdrFile right after its loop, before the file-type check that may skip the distributor. Then I close DtRdr, conn and conn1 after the loop, before the mail step.

I considered wrapping each in using blocks, as the ODBC settings lookup elsewhere now does. But these objects live across a deeply nested loop, and restructuring that is a larger change than closing them where they stop being needed. An exception thrown mid-loop would still skip these closes, so that path needs a look separately. A test should run inspection over several distributors plus the company entry and assert the run returns 0, showing that repeated per-distributor queries still work on the same connections.